A Send caller on this synchronization context can block forever in two cases. One is when the posted callback throws. The other is when Reset discards the pending item before it runs. The blocked caller should always be released, whether the callback failed or was discarded, so that threads stop hanging.

Today the work item's Execute calls the callback and then calls reset?.Set(). If the callback throws, Set is never reached. The doc comment on reset even says it is not set in that case. Reset() also drains workItems by calling TryDequeue in a loop and drops each entry. A Send caller waiting on one of those entries' ManuelParentSlim never wakes. I'll wrap the callback in try/finally so Set always runs and the exception still propagates to whoever drives Execute. In Reset I'll set reset on each dequeued entry before dropping it. I'll only do that when TryDequeue actually returns true, because HasWorkItems can race with another consumer.

Waking the caller without running the callback is a deliberate choice. Running discarded items would go against what Reset is for. I'll update both comments to match the new behaviour. Whether Send should surface the exception or signal that the callback was discarded still needs a look. Tests should check three things: a throwing Send callback returns control to the sender, a Send queued before Reset unblocks after Reset, and Post items (reset is null) are unaffected.